The page base view no longer fits the orientation vocabulary. The same enum describes both device orientation and layout direction, so "Portrait" and "Landscape" read wrongly for layouts. Use direction-neutral names while keeping the breadcrumb's portrait line break, and let the class extend across files.

In XPageBaseView, the breadcrumb text builder adds a line break at index 2 in two cases: when XPlatform.DeviceOrientation equals XOrientation.Portrait, or when thisPageText is longer than 20 characters. The orientation enum is also used for layout direction. XMainView, for example, sets AppNavBar.Orientation to Landscape to get a horizontal row, which is confusing. The values are becoming Vertical and Horizontal, so Portrait maps to Vertical here. The null-coalescing on thisPageText and the 20-character rule should stay as they are.

I am also making the class partial, as XMainView and XBlindsDisplayView are, probably so that other files can hold parts of it. The XLib.Collections using looks unused here, and I am dropping it. Any other use of Portrait or Landscape in the project needs the same rename. A test should show that a vertical device still breaks the breadcrumb at index 2.